The stream type list for report forms shows the same stream type more than once when several state agencies share its code. Each stream type should appear only once, ordered by name, so users don't pick from a list of duplicate entries.

Today the SQL Server query joins B2NStateAgency to B2NReportStreamType on agency type equal to stream type code. It projects the stream type id, name and code together with the agency id, type and alias, then calls Distinct and orders by TypeName. Because the agency id differs for each agency, Distinct never collapses rows. A stream type linked to two agencies therefore comes back twice with identical id, name and code. The existing comment even describes this. The agency columns are probably unused by whoever consumes the list, so the fix is to drop them from the projection. Distinct then works on streamTypeID, TypeName and Code alone. I keep the inner join rather than filtering with Any, because the join already expresses "used by at least one agency," and the change stays small.

The PgSql factory builds the same query with method syntax, so it needs the same trim to stay consistent. I should still check that no caller reads agencyID, agencyType or agencyAlias. An empty join still yields an empty list, not null. A test should seed one stream type matched by two agencies and expect exactly one row. It should also check that a stream type with no matching agency is absent and that ordering by TypeName holds.